The credits minigame tests build their level world by hand. MinigameScene assembles its own "LevelManagers" object, with a DamageManager whose fire, ice, slow and poison status-effect params are set field by field. PlayAndScoreOneChip separately completes the HUD and creates a BattleText prefab for PoolManager. Other test worlds have copied the same setup, and the copies drift apart. I want these tests to use the shared level and title-scene setup instead of private copies, so a manager or prefab is configured in one place. The minigame still has to behave as it does today.

Right now MinigameScene.SetUp creates an inactive "LevelManagers" object. It adds ResourceManager and DamageManager to it and fills in four status-effect params, an empty equipmentColorTintMappings list and isEquipmentColorEnabled = false, then activates the object. PlayAndScoreOneChip calls LevelScene.Boot, then HudPrefab.Complete, then builds a "BattleText" part with TextMesh, MeshRenderer and Rigidbody2D and a null-shader material, and assigns it to PoolManager.S.battleTextPrefab. HeroWorld and CombatWorld have their own versions of the same wiring, and LevelScene.Boot currently rebuilds HeroManager and patches the HUD hearts itself. The cause is that no one place owns "a level's managers and prefabs."

LevelScene is being changed to lean on the title scene. I'll give it a DamageManagerObject helper that builds the DamageManager the way a level scene holds it and returns it. The minigame then only makes its own ResourceManager and sets isEquipmentColorEnabled = false on what that helper returns. I keep that flag override local because the test depends on equipment tint being off. I drop the BattleText and HUD setup from PlayAndScoreOneChip on the assumption that the shared boot now supplies battleTextPrefab and a complete HUD. I still need to check that LevelScene.Boot or the title scene actually provides both. Without the battleTextPrefab, the penalty's floating number has nothing to spawn.

I need to confirm that DamageManagerObject creates its object inactive and wakes it after configuration, as the old code did, so DamageManager's Awake sees the params. Tests should pin down that the credits minigame still scores a chip and shows the penalty text with the shared setup.